The temporary "Loading ..." label in the control-creation helper allocates a new italic font every time it is shown and never releases it. Each load leaks a GDI font handle. The font should be released along with the label so that repeated loads do not pile up native resources.

Right now the loading label is created inside a using block, but its Font is built inline with new Font(FontFamily.GenericSansSerif, 14.0F, FontStyle.Italic). Disposing a WinForms Label does not dispose a Font assigned to its Font property, because the control does not own it. Each pass through this path therefore leaves a GDI font object for the finalizer to clean up, whenever that runs. In an app that loads controls often, that is wasteful and can push toward the GDI handle limit.

The simplest fix is to build the font in its own using statement placed just outside the label's using. The label is then disposed first and the font after it, so the label never holds a disposed font while it is alive. I could cache a static font instead, but a per-use font with a clear lifetime keeps this change local. Nothing else should need to change. Any check I make should confirm the font is disposed once the loading label is gone.